The shared framework this control depends on has been renamed. The system namespace, the net-base library, the text box control, the global icon helper and the enumerations all carry new names, so the ethnic code input strip no longer builds against it. Every place it casts its ten code boxes, pads alphanumeric codes, sets the text spec, or loads the selections button icon still uses the old names. The control should build and behave exactly as before against the renamed framework, with the same visibility, clearing, padding, formatting and layout behaviour. Sibling controls are being brought in line at the same time.

Today ucEthnicCode finds its boxes by name ("qtbCode" plus an index). It casts each one to QSSSystem.GUI.Controls.QSSTextBox to show or hide it in the Count setter, clear it, set or read values, and select all on Enter. It also casts to reformat numeric entries on Validated and to reposition boxes when the selection type changes. Alphanumeric values are padded through QSSSystem.QSSNetBase.CoreRoutines.GetFixedLengthString. The load handler pulls "icoPROPS16" through QSSGlobal.GetQSSIcon. The code definition setter assigns ContentSpec from QSSEnumerations.QSSTextSpec. All of these names belong to the framework, and the framework now exposes them under the TELTANOR prefix.

The problem is only the names. The framework's types and members have been renamed, and this file still spells every reference with full qualification under the old names, so none of them resolve. The fix is a one-for-one substitution. The text box becomes TELTANORSystem.GUI.Controls.TELTANORTextBox and the net base becomes TELTANORSystem.TELTANORNetBase. The icon helper becomes TELTANORGlobal.GetTELTANORIcon, and the enum becomes TELTANOREnumerations.TELTANORTextSpec. The enum member keeps its name qssNone, so I rename the containing types but not that member. The other files being updated alongside this one use the same new names for the text box, net base, enumerations and icon helper.

Some sibling controls, such as ucJobCategory, take a different approach. They add Imports at the top and then use short names like TELTANORTextBox. I could do the same here to shorten these long lines. I'm keeping the fully qualified form instead, so that this file changes only in the renamed identifiers. Every statement keeps its shape, which makes the edit easy to check as a pure rename with no chance of an import clashing with or shadowing another name. Tidying the style can come separately.

Several edge cases sit behind the casts. The layout code uses TryCast and exits the loop at the first box that comes back Nothing. If any box were still declared with the old type, the new TryCast would not fail loudly; it would silently stop the repositioning. TextBox_Enter also relies on TryCast, so a mismatch there would skip SelectAll without complaint. The load handler wraps the icon assignment in a Try with an empty Catch, so a wrong icon key or helper would just leave the button with no image. The cast sites using CType would throw instead, and qtbCode1_Validated runs under On Error Resume Next, which would hide even that. For all these reasons I want the declared types of qtbCode1 through qtbCode10 to match the new text box type exactly.

Beyond this file, the designer partial for ucEthnicCode probably declares and instantiates the ten boxes with the old type, so it needs a look and likely the same rename. Project references and any remaining Imports elsewhere in the assembly need to point at the renamed framework as well. The Handles clauses refer to the field names, which do not change.

For testing, a clean build against the renamed framework is the first check. After that, a test should set Count to a few values and confirm exactly boxes 1 through Count are visible and the rest hidden. It should confirm that clearing empties all ten boxes. For an alphanumeric definition, values read back should be padded with spaces to CurrCodeDef.Length, and a numeric definition should go through FormatNumericTextBox. It is also worth asserting that btnPayCodeSelections has a non-null image after load, since the empty Catch would otherwise hide a broken icon lookup.